The game settings panel in the side menu has a misspelling baked into its internal names: the dictionary holding the toggle rows and the method that flips a setting both say "Toogle" instead of "Toggle", and the doc comment repeats it. Nothing visible to players is wrong, but the typo makes the code harder to search and read and looks careless next to the neighbouring components, which are getting similar spelling cleanups. Please correct the spelling throughout this component so the names read as intended, without changing how any setting row looks or behaves.

The component keeps a private Dictionary<string, (bool,string,string)> named ToogleSettingsItems. It maps each label to its current value and its on and off icons. BuildRenderTree enumerates its keys with their indexes and lays out one row per key, 46 units apart starting at y=50. Each row's onclick calls ToogleSetting with that row's key, and the dictionary is read again for the checkbox icon and the setting icon. InitSettings fills the dictionary from galaxyService.Settings. The misspelling is all there is to fix. It appears in the field name, in the method name, and in the summary comment that says the label is the key "ToogleSetting" switches on.

I'll rename the field to ToggleSettingsItems and the method to ToggleSetting, and fix the comment to match. Both members are private, so every reference sits inside this class: the declaration, the Keys enumeration, the two icon lookups, the onclick lambda, the method declaration and the assignment in InitSettings. I could have left the field alone and fixed only the method, but a half-fixed pair would be worse than either state, so I'm doing both together. This matches the sibling cleanups going in alongside it, such as Orinitation becoming Orientation and wromholeTravelTime becoming wormholeTravelTime.

Behaviour has to stay exactly the same. The switch inside the method keys on label strings like "Sound" and "Music", and those literals stay as they are. The dictionary keys in InitSettings stay as they are too, so the case labels still line up with the keys. The lambda still captures each iteration's own item, so each row still toggles its own key. The sequence numbers passed to the render tree builder are untouched, so diffing between renders is unaffected. None of these names go through reflection or a Razor parameter binding. That matters because the WormholeComponent rename did have to change a string parameter name in step. Here the compiler will catch any reference I miss.

I'll still search the whole project for "Toogle" to be sure no other file or markup uses the same spelling, for example a CSS class or a string. Being private, the members can't be referenced elsewhere in code, but a stray comment or a copy of this pattern in another component is worth catching in the same pass.

There is little for a test to pin down beyond unchanged behaviour. If the component is covered by a rendering test, it should still render three rows for Sound, Music and Menu On Left in dictionary order. Clicking a row should flip only that setting's checkbox icon, and the whole thing should compile. A successful build is the main check, since a missed reference to the old private names would fail to compile.